The DOM transform code in the builder no longer compiles: its aliases for `evdaTix` and `otEPubManifestItem` still point at their old namespaces. Both types now live elsewhere. The transforms need to build again so the builder, and tests that build a sample book through it, can run.

This file in `core.evdaTix.builder.domTransforms` pulls in at least six types through `using` aliases. It takes `evdaTix` from `core.evdaTix.builder.main` and `otEPubManifestItem` from `core.sybeTor.ePub.util`. Those types have been moved, probably to `core.evdaTix.builder` and `core.sybeTor.ePub`. The new package-XML reader in `core.sybeTor.ePub.util` already uses `otEPubManifestItem` without qualifying it, which fits the type sitting in the parent namespace. So the old alias targets no longer resolve.

I keep the aliases and only change their targets. The local names stay the same, so nothing in the body of the file has to change. I could import whole namespaces instead, but that risks name clashes with other types in `core.evdaTix.builder`. I don't want to add forwarding types in the old namespaces either. Other files with the same stale aliases still need a look.

A compile is the first check. The sample-book test builds an ePub through `IEPubBuilder` and so probably runs these transforms. It should build without error.